The route dialog test, where dropping a start and an end waypoint creates a route, assumes the new route is the last route row in the data list. Other tests in the shared window fixture now leave routes of their own behind, so that assumption can pick the wrong route. The check should find exactly the route the dialog made, whatever the list's order or contents.

Right now the test records only `DataList.VirtualListSize` before the drops. Afterwards it takes `Rows().OfType<bc.RouteTag_t>().Last()` as the new route. That holds only if a fresh route always lands at the end of the list. Two other tests now draw routes with the route tool through the same window fixture, and those routes stay in the data list. Depending on test order and how the list sorts, probably by name, the last route row may belong to that test. Then the name prefix and via-point assertions check the wrong route.

I'll snapshot the rows themselves in `before` instead of just a count. The size check becomes `before.Count + 1`, which assumes `Rows()` gives one entry per virtual row; that likely holds but is worth a look. To pick the route, I'll take the single `RouteTag_t` not in `before`. Using `Single` also fails loudly if the dialog makes zero or two routes. Comparing by membership relies on the same tag object coming back for an unchanged row, which I should confirm. The assertions stay the same: the name starts with "Route", and the via points are the start and end waypoints, in that order.